When I pick a card to upgrade from the card browser and then back out of the upgrade screen with cancel, the browser closes too. I lose my place in the list. It should work the other way round: cancelling should return me to the list, and only confirming an upgrade should close the browser.

In CardBrowse, the handler for a closed sub-route checks whether the closing route is a CardUpgrade with a CUResult argument. If the result is CUResult.Cancel, it calls g.CloseRoute(this), which takes down the browser. The comment above that check says the same thing. So the condition is simply inverted. Cancel, and presumably a closed preview, should just drop back to the list, while Confirm finishes the task and should close the browser. The smallest fix is to test for CUResult.Confirm instead and correct both comments. I keep the rest of the structure, including the deletion path and clearing the sub-route reference so the screen renders again.

A test should put the browser under a parent route in UpgradeCard mode and open an upgrade through OnPickUpgradeCard. Closing that upgrade with Cancel should leave the browser as the parent's subRoute, with its own subRoute null. Opening it again and closing with Confirm should remove the browser from the parent.